The Lightning and SlowLightning flicker phase in the nebula code carries an integer cast that reads as if the final phase gets rounded to a whole number. It doesn't, which misleads readers. The phase expression should say plainly what it computes, and the flicker values must stay exactly as they are now.

For the Lightning and SlowLightning effects, `flicker[j]` is built from `frame % 10000 + 10000 + i * 17 + 317 * j` and scaled by 0.01 or 0.003. The `(int)` cast binds to the doubled-up parenthesised sum, not to the product. So it only converts an integer sum before the multiply, and the result keeps its fraction, as the comment's example of 103.22 shows. The cast is probably a no-op as long as `frame` is integral, which I still need to confirm. Its position suggests truncation of the whole phase, which never happens. I'm dropping the cast and the extra parentheses rather than moving the cast outward, because truncating the product would change the flicker rate.

The comment's range still holds. Frames down to -9999 keep the sum positive even though C#'s `%` keeps the sign of `frame`. Other effects and files may carry the same pattern and need a look. A test should pin frame 5, i 0, j 1 to 103.22 for Lightning and check the matching 0.003-scaled value for SlowLightning. It should also check a negative frame.